In the view model's parameter-building switch, the cases for RmsTc and RmsTcMsp use confusing local names. The label strings are called pcurrentdesc and ncurrentdesc, and the MSP current limit is bound to NOTcurrentLimit. These names hide what the values are and, in the NOT case, seem to say the opposite of what is meant. Please rename these locals so each name plainly says what it holds. The displayed text and the behavior must not change, so the code is easier to read and maintain safely.

Both switch cases do the same work. Each starts a label with the generic text "Max Time @ 3x RMS Current Limit". It then tries to read a current limit from m_node: RmsLimit for RmsTc, or RmsLimitMsp for RmsTcMsp. If that parameter exists, the label becomes "Max. Time @ {3 × limit:0.#} amperes". The label then goes to m_paramViewModelFactory.TryCreate as the description argument. The logic is fine. The trouble is the naming: pcurrentdesc and ncurrentdesc carry prefixes whose meaning is unclear, and NOTcurrentLimit reads like a negation even though it holds a real current limit.

I will name each variable after what it is and which parameter it serves. The labels become rmsTcLabel and rmsTcMspLabel. The RmsTc case keeps currentLimit, and the MSP out-variable becomes mspCurrentLimit. I thought about pulling the two cases into a shared helper that takes the limit key, since they differ only by that key. For now I am keeping this a pure rename: it is lower risk, and the existing comments already describe the two cases as parallel. The locals live in separate case blocks of one switch, so each name must be unique across that switch scope. The new names meet that need.

The strings, the format specifier, the 3× factor and the TryCreate arguments all stay exactly as they are, so behavior does not change. A test should check that the RmsTc and RmsTcMsp view models get the amperes label when their limit parameter is present. For example, 1.234 gives "3.7", as the comment says. When the limit is missing, the test should check that they fall back to the generic text.